Several test classes (the navy, player and troop tests) each repeat the same query to find the scene's own soldiers of a given prefab in a sector's soldier folder. The query matches the clone name and checks the parent against SectorManager's sector folder. Repeating it invites drift and typos, and it clutters tests. The lookup should be defined once and shared by every test that needs it.

Right now NavyTests filters Engine.Objects for objects named "ConfederateSoldier(Clone)" whose parent is SectorManager.Instance.SectorSoldiers[1].transform. It does this twice: once taking a squad, once taking the first. PlayerTests builds the same name by hand with "(Clone)" appended, and TroopTests has its own Units helper with the same filter plus a sector argument. If any one copy gets the suffix or the sector index wrong, a test silently finds no soldiers, or the wrong ones, and fails far from the cause.

I'll put one protected static helper on the shared World base class. It takes the prefab name and a sector that defaults to 1, and returns a lazy IEnumerable. Callers can then Take, First or ToList as they need. World needs System.Linq and System.Collections.Generic imports for that. Passing a name instead of a GameObject prefab suits NavyTests and PlayerTests, which only have names, and TroopTests can pass prefab.name. The behaviour must stay identical: same suffix, same parent check, sector 1 by default. The existing tests that place soldiers should pass unchanged, which is the check that the refactor lost nothing.